Committing an edit in this data grid fails when it runs on Mono. The grid's EndEdit passes a null column, which .NET accepts as "the current cell's column" but Mono does not. Edits should commit the same way on Mono as on .NET, so data entered in the grid is saved.

Right now our EndEdit calls base.EndEdit(null, CurrentRowIndex, false). On .NET the null column stands for the current cell's column. Mono's grid needs the column itself, so there the commit does not take effect, and the DataRow handling that follows works on a row whose grid edit never committed. The fix is to pass the real column: look it up from the first table style's GridColumnStyles, indexed by CurrentCell.ColumnNumber. Keeping null and special-casing Mono would mean checking the runtime, so passing the column for both is simpler, and .NET gets the same column it would have picked from null.

Looking the column up adds failure cases that null never had. If there are no table styles, or there is no current row (CurrentRowIndex below 0), indexing would throw. In those cases I make result false and skip the base call. I use only TableStyles[0], which assumes the first style is the one in use; that still needs a check for grids with more than one style. A test should commit an edit and confirm the bound row gets the new value, and should also cover an empty grid returning false without throwing.